The analytics wrapper is hard to read because nearly every string concatenation, log message and PlayerPrefs key is wrapped in layers of redundant casts such as ((string) ((string) a + b)). There is also an unclear local flag in sendEvent whose only use is comparing booleans against true. Anyone tracing how event names, timers or counters are built has to untangle this noise first. I want the file tidied so the expressions read naturally, with exactly the same runtime behaviour: the same event names, log text, stored keys and values, and routing to the webview.

The wrapper builds strings in many places: background event names in the pause handler, the level prefix in turnTypePrefix, the replacement in parseEventName, the JSON text in sendEvent, debug and warning messages, and PlayerPrefs keys like "timer_" + timerName and counterName + "Counter". Each of these sits inside (string) casts, some of them nested, whose operands are already strings, or a string plus something that C# turns into a string through concatenation. The casts change nothing at runtime, but they make something like the business-event log line five levels deep.

sendEvent also declares a local bool send = true and tests options["sendToMixpanel"].AsBool == send || options["sendToServer"].AsBool == send. Because send is never reassigned, this is just the two AsBool values joined by ||. I will drop the local and write the condition directly. That is clearer and it cannot change which events reach WebViewObject.send.

A few casts are not string casts, so I have to check each one. The (JSONClass) cast on JSON.Parse(...).AsObject is redundant if AsObject already returns JSONClass. That is probably the case with this JSON library, and the compiler will confirm it because the assignment target is JSONClass. In timeSinceStarted, the (double) on activeTimerStartTimes[timerName] only matters if the dictionary's value type is not double. Elsewhere the code adds double.Parse results and epochTime to it, so it is probably a double-valued dictionary, but I will check its declaration before removing the cast. In accumulate, result is declared object, so assigning an int boxes it whether or not the (object) cast is written. The later (int) result unbox stays, and the return value is unchanged.

Order of evaluation needs care where parentheses currently group the operands. String + is left-associative, so "Trying to send duration event for timer " + (string) options["timer"] + " but ..." gives the same text as the parenthesised form. The (string) on options["timer"] has to stay, because it picks the JSONNode-to-string conversion. In the tutorial prefix, the inner (FlowManager.getCurrentTutorialLevel() + 1) parentheses must stay so the addition is numeric before it is joined to the string. Otherwise index 0 would come out as "tutorial:01:" instead of "tutorial:1:". Likewise "Sending design event: " + eventName + ", data = " + value still formats the float the same way. The Math.Round(value * 100) to int conversion in sendPaymentEvent is a real conversion, not noise, so I keep it.

I am not changing any semantics. Where sendEvent records the raw name, the analyticsEnabled early return, how ignoreValue and the timer option are handled, and the order of GA calls and webview forwarding all stay exactly as they are. No other file needs to change, because every public signature (sendEvent overloads, parseEventName, sendPaymentEvent, accumulate, timeSinceStarted) keeps its types.

For verification, tests should pin down the observable strings and values. turnTypePrefix in tutorial mode with level index 0 should return "tutorial:1:". Pausing with an ad displayed should build a name starting with "<levelPrefix>:goToBackground:adDisplayed:". accumulate should return 1 on the first call and 2 on the next, stored under "<name>Counter". A persisted timer should round-trip through "timer_<name>" and be deleted on clear. An event with only sendToServer true, and one with only sendToMixpanel true, should each still be forwarded to the webview. One with neither should not be forwarded.